Scalar query operators such as Count, Sum, Min, Max, Average, Any, All and Contains need to be translated in one place. Today each is a hard-coded case in the LINQ operator switch, and any other method name falls through to null. That should stop, so new or overloaded scalar operators are recognised without editing the switch.

The switch in this translator factory maps each method name to a translator built with unitOfWork. Alongside GroupBy, Union and the others it lists the scalar and aggregate operators: Count, LongCount, Sum, Min, Max, Average, Any, All and Contains. Any name it does not know returns null. Keying only on the name means the scalar ones can't be told apart by overload, and every new aggregate needs another case here. I want ScalarCriteriaSqo.GetTranslator(methodCall.Method, unitOfWork) to decide instead, because it gets the full MethodInfo and not just the name. I'm putting it in the default branch so the sequence operators keep their explicit cases.

ScalarCriteriaSqo.GetTranslator probably has to return null for methods it doesn't handle, or callers that check for null will break. I still need to confirm that it builds the same Count, Sum and other translators as before, that LongCount and Contains are still covered, and that the old classes are either reused or retired. Tests should run each of the nine operators, with and without a predicate, through the factory and get the same SQL as before. They should also check that an unknown method still yields null.